The WebForms product key administration page cannot be built against the text resources. It refers to its texts by its own names: a workspace and page title, a page description, the add and buy product key texts, the key status texts, and the mailbox licence figures. None of those names exist in the text ID class. The page should compile and show exactly the texts it is meant to show.

Today the text ID class holds only flat integer constants such as TextIDWorkspaceHeader, TextIDPageTitle, TextIDAddNewProductKey, TextIDProductKeyInUse and TextIDActiveMailboxesFiltered. The product key page, AdministrationProductKeys on EnterpriseBasePage, instead asks for names like TextID.PageTitle or TextID.MailboxInformationLicensesUsed, so it cannot resolve them. I could rename the existing constants or rewrite the page to use the current names. Renaming would probably break other callers that already use the flat names. Rewriting the page spreads edits through markup and code-behind. A nested static class of const aliases, each set to an existing constant, keeps both sets of callers working. Because the aliases are constants, the IDs passed to GetText stay exactly the ones already in use.

Most of the mapping is direct. A few pairings are less obvious and need care: the page's "licenses used" maps to the active filtered mailboxes text, "licenses purchased" to the mailboxes allowed with active keys, and "space available" to the unused allowed mailboxes. The page also needs matching aliases elsewhere: a LICENSEHELPER class key, an EnabledForVIRUSfighter user flag, and an icon lookup on the licence helper. A test should check that each alias equals the constant it names, and that the page compiles and renders the same texts as before.